The up-down control's window procedure clutters its focus message cases with explicit integer casts on the message constants. Now that the constants are meant to be plain integers, the message handling should read cleanly without redundant conversions, while focus behaviour stays exactly as it is.

Right now WndProc switches on m.Msg and matches WM_SETFOCUS and WM_KILLFOCUS through (int) casts. On set-focus it forwards focus to mUpDownEditor when it CanFocus and otherwise calls base.WndProc. Kill-focus goes only to DefWndProc and deliberately skips the ContainerControl handling. The casts are there because the constants were probably declared with a non-int type, such as uint. As part of the wider cleanup those declarations become int, so the casts are just noise. I drop them rather than keep them "for safety", because once the type matches they add nothing and only hide the real type.

Case labels must be compile-time constants of a type that converts to int. So I still need to confirm that both constants end up as const int, and that any other uses of them in the project still compile. The focus logic itself does not change. A test should confirm that focusing the control still moves focus into the editor and that losing focus still bypasses the container handling.